When geometry is built from adjacent layer loops, a shared boundary between two layers is stored twice if the neighbouring loops trace it in opposite directions. The geometry should then hold a single curve for that boundary, so that layers sharing it truly share one curve and no duplicate curves end up in the geometry.

While building each loop, the code first runs the curve's HeadPoint and EndPoint through CheckPoint. That makes neighbouring layers reuse the same point instances. CheckCurve then looks in geometry.Curves for an existing curve whose HeadPoint and EndPoint are those same instances, by reference, in the same order. Two neighbouring loops usually run along their common boundary in opposite directions. So the second layer's curve has its head and end swapped, no match is found, and a second curve is added for the same edge. The comment above the call even says that a reversed curve is added as a second one.

I mean to widen the CheckCurve match so it also accepts an existing curve whose head is the new curve's end and whose end is the new curve's head. Reference equality stays. It is still correct because CheckPoint has already merged the points. The loop then holds the existing curve object. Its orientation may be opposite to the traversal direction, and any code that walks loops assuming head-to-end order probably needs a look. I also update the comment next to the call. A test should build two adjacent layers whose shared edge runs in opposite directions and check that geometry.Curves holds only one curve for it, and that both loops refer to that same instance.